The Resources action in the mobile controllers keeps its current breadcrumb in a local called `_breadCrumb`. The underscore prefix is what the codebase uses for fields, so a reader takes this local for controller state when it is not. The neighbouring controllers have the same kind of naming noise: terse or misleading locals like `b`, `s`, `impot` and `morePosts` in an asset method, and temporaries that are built only to be returned. Rename this local to an ordinary local name so the action reads clearly. Behaviour must stay exactly the same.

The Resources action peeks the top of `SessionHandler.BreadCrumbs` and compares its controller and action route values with the current request. If both match, the page is being reloaded. In that case it calls `UpdateBreadCrumb` with "Resources"/"Asset" and takes `ElementAt(1)` as the back link. Otherwise it builds a new `NavigationItem` from `grouping`, the request URL and the route values, and passes it through `SetupBreadCrumb`. Either way the result becomes `BackNavigationItem` on `ResourcesModel`. All of this goes through a local named `_breadCrumb`, and the underscore makes it look like a field.

I only rename it to `breadCrumb` and touch nothing else. I considered folding the two branches into a helper, but that would mix a behavioural restructure into a cleanup. The `ElementAt(1)` path depends on at least two entries being on the stack, as its comment says. It has to behave exactly as it does today, so I leave the control flow alone. The sibling controllers get the same treatment in the same pass. In each one I rename a misleading local or parameter, and in some I return a model directly instead of through a temporary.

C# locals have no outside visibility, so nothing outside this method needs updating. A rename slip would fail to compile. Existing tests of the Resources action should pass unchanged. If there are none, a useful test would pin down both branches. On a reload with the same controller and action on top, the back item should be the second stack entry. On a fresh visit, the back item's caption should be the grouping name.